In the finish-line trigger, only the first car to arrive should decide the race. Today, if an AI car crosses first and the player crosses later, the race flips to completed. Arrivals after the player's win also overwrite it to failed. Points from a previous race can also carry into the next one because they are not cleared per race.

OnTriggerEnter sets PlayerCar_Script.race_status on every car that enters. A car whose name matches userCar marks "LevelCompleted" and triggers the career handling. Any other car marks "LevelFailed". Nothing checks whether the race was already decided, so the last arrival wins. There is a second problem with pointsAdd. It is static and is cleared only after Sprint points are added. In other modes it stays true, and the test harness used to reset it by hand. I am guarding the win branch so it does nothing if the status is already "LevelFailed". I am also making the failed branch leave a "LevelCompleted" status alone. Every arriving car is still destroyed after one second.

For the flag, clearing pointsAdd in Start ties it to each race. That is better than having callers reset it, so the harness reset can go. The comments need updating to match. The tests should pin down two things. An AI arrival after a win keeps "LevelCompleted". A player arrival after an AI win keeps "LevelFailed", leaves Points at 0 and leaves Stage unchanged.